After a won level, the battle lottery panel comes up with nothing to draw: the only thing the player can do is press OK to close it. A won level should deal cards face down. Picking one should draw a single card from the pool that matches the win. For a normal level, quality is capped by the stars earned beyond the first. For a boss challenge, the pool follows the stage and whether the level was its boss. The card won must go into the player's collection and be shown by name, and clicking it should close the panel the same way OK does.

Today UIBattleLottery only wires m_btnOK to OnOK, which fires MN_BattleLotteryUIClose. It never sets a lottery type, never deals cards and never listens for a lottery response, so a win gives no card. The drawing machinery already exists on the lottery screen: UILotteryCard.OnCardClick sends FireSendLotteryRequest, and UILotteryShow deals and reveals cards when MN_LotteryCardRsp arrives. I plan to reuse that rather than write a second draw path. That means making OnCardClick public static so the battle panel can pass it as the clicker. It also means setting the draw's type and count through MN_LotteryTypeChange and MN_LotteryTimesChange before any pick happens.

The type comes from the battle. For a normal level I clamp m_iGetStars - 1 to the range 1 to 4 and offset it from CLT_Normal_Battle_Base. For a challenge, SYSChallengeSystem has already advanced iLevelIndex by the time the panel opens, so the level won is the one before it, wrapped over LEVEL_COUNT. Its stage is that index divided by five, and the fifth level of a stage is the boss. Each stage gets two types, normal and boss. A lost battle must skip all of this and keep the plain OK path, so Start returns early when m_bWin is false. Because the listener is added only on a win, OnDestroy has to remove it. I expect removing a listener that was never added to be harmless, but that needs a check. The finish dealer calls OnOK so that clicking the card won closes the panel. The prefab also needs an m_kPanel to host the show.

I'll also want to look at whether challenge wrapping holds when the index sits at 0 or 1. The +LEVEL_COUNT-2 form is meant to cover that.

The test in BattleTests should win a normal level and dismiss the result with m_kBtnOKWin. It then waits for a m_kCardBackSeed under m_kAnimation2 and clicks it until the server state gains exactly one card. That card's CSV quality must not exceed the clamped stars cap. SYSCardSystem has to know the card by guid, and m_kLabelName must end with its name. Clicking m_kBtnPanelGeneral should then land back in LVL_Jinzhou with UI_MAIN open.